The packet encoder and decoder use compression types with opaque three-letter names (SCB, UCB, WCB, XCB). Nothing in those names says what the types do, so a reader of the encoding or decoding path has to look up each type to learn that one compresses, one decompresses, one is a flush mode and one is a result state. This slows review and makes mistakes easier. The types should have descriptive names that state their role, and the wire format, error handling and compression behaviour must stay exactly the same.

Right now PacketEncoder holds an SCB instance when compression is on. For each payload it calls MD with WCB.B, writes the two-byte zlib header only into the first compressed packet, and reads the output with ND starting at offset 5. If LD is anything other than XCB.A after that single output call, it throws an SshException with "Error while compressing data." wrapping an InvalidOperationException with "Compressed block size too long." PacketDecoder holds a UCB. On the first compressed packet it feeds MD from offset 7 with payloadLength - 2 to skip the header, and after that from offset 5 with WCB.A. It then loops on ND until LD equals XCB.A. The logic is fine. The problem is that the type names hide what each piece is.

I'm going to rename the types themselves: SCB becomes DeflateCompressor, UCB becomes DeflateDecompressor, WCB becomes CompressionFlush and XCB becomes CompressionState. Using-alias directives in this file would be cheaper, but they only help one file and leave the unclear names everywhere else. I'm deliberately not renaming the members (MD, ND, LD) or the enum values (A, B) in this pass. Their meaning is still unclear, but renaming them touches more call sites and raises more risk of picking the wrong meaning. Once the type names give context, that can be a separate step. The comment about the state check refers to the enum by name, so it needs updating as well.

Nothing here should change at runtime. Every declaration and every reference across the project has to move to the new names, or the build breaks. The same kind of renaming is going on elsewhere, for example the helper that loads Mono.Posix becomes AssemblyLoader. I still need to search the rest of the project for remaining uses of the old names, including any other places that construct the compressor or check its state.

Existing tests should pass without edits apart from any references to the renamed types. The tests that matter pin down the behaviour that must not drift. A compressed round trip through encoder and decoder must reproduce the payload. The zlib header must be written and skipped only on the first compressed packet, including when a new encoder or decoder takes over the previous one's on/off state. A payload whose compressed output does not fit in the packet must still raise the same SshException.